The privacy signature client names its tuple results differently from the service contract it implements (Error, SignerUrl, Status where the contract probably uses Message, RequestUrl, Dto). Callers see different names depending on the type they hold. The names should match the contract everywhere, with no change in behaviour.

LorrenixServerPrivacySignatureClient implements IPrivacySignatureService. Its InitiateAsync returns (Success, Error, SignerUrl, RequestId), GetStatusAsync returns (Success, Error, Status), and DownloadDocumentAsync returns (Success, Error, Stream). C# requires an implementing method's tuple element names to match the interface method's names, so these names probably no longer line up with IPrivacySignatureService and the build breaks or disagrees there. The fix is to rename the implementation's elements to Message, RequestUrl and Dto. I keep the interface as it is, because it is the contract the rest of the app codes against. The same alignment is happening in LicenseServerClient.LoginAsync and SignalingServiceClient.GetEndpointAsync, so this is part of one sweep.

Tuple names exist only at compile time, so nothing changes at runtime. Method bodies that build tuples by position are unaffected. Any code that reads .Error, .SignerUrl or .Status through the concrete type still needs a check and an update. The test to rely on is that the solution compiles and the existing privacy signature and view tests still pass.